In the draw page, the odds list should show the prizes of whichever library the player has swiped to. After a long swipe past the end, the carousel should settle on the last library, with its page dot lit and its prizes listed. Otherwise players see odds for the wrong pool.

The current test only opens the draw page, taps OddsButton and checks the first library's entries ("晚礼服", the limited-tier 1% line) and that "运动服" is absent. Nothing checks what happens after swiping the Libs carousel. So the odds list may well keep using the initially shown library, and the page dots may not follow the swipe. An overshooting drag also needs clamping to the last library rather than running past it. I'll probably need to tie the odds list's data to the library index chosen when the swipe settles, and to make the snap clamp and update the dot toggles from that same index.

The test should close the list via UIDrawShowList(Clone)/CloseButton. Then it drags Libs by -1000 horizontally, waits for the snap, and reopens the odds. It should then see "运动服", Dot0 off and Dot1 on. I'm renaming the test to reflect that it is about the swiped library.